The generated CREATE TABLE script makes every primary key column IDENTITY(1,1), including keys whose type is not meant to auto-increment. Only keys whose declared type includes IDENTITY should be identity columns. Every primary key should still be NOT NULL, so scripts build tables that match their definitions.

For a column with PrimeryKey set, the code lowercases FieldType. It strips " not null identity" and then "not null" from it. It then always appends " IDENTITY(1,1) NOT NULL ,". So a key whose DbType has no IDENTITY, such as a text key or an int key filled by the application, still becomes an identity column. That is wrong, and for non-integer types SQL Server probably rejects the script. The fix is to append " IDENTITY(1,1)" only when the lowercased FieldType contains "identity", and to keep " NOT NULL ," for every key.

I keep the existing strip chain unchanged so only the append changes. A type like "int identity" without "not null" still has "identity" left in the emitted text after stripping, so the identity clause could appear twice. That case probably needs a separate look. I also update the comment to match the new behaviour. A test should generate a table with an "Int NOT NULL IDENTITY" key and one with a plain nvarchar key. It should check that only the first gets IDENTITY(1,1) and that both end up NOT NULL.